Inside the system/game settings dialog, the new mall UI editor resolves its close, previous and next buttons against the project's saved system data, not the copy being edited. Buttons added or changed in the dialog aren't reflected until it is confirmed. The mall editor should follow the in-progress edits while the dialog is open.

The dialog deep-copies GlobalTempVar.Pdata.System into systemData and only writes it back in FinishSet, so Cancel discards edits. The mall editor, though, checks ClosePic.Index against GlobalTempVar.Pdata.System.Buttons and picks the close, pre and next AvgButton from Pdata.System.Buttons. It therefore sees the saved list. A button added in the dialog can't be chosen, and an edited one previews stale. I'll point the mall editor at SystemGameWin.systemData instead. The out-of-range fallback to button 0 is kept. In the dialog I'll also set GlobalTempVar.EditSystem to GetSystemData at construction and clear it in a new Window_Closed, so code outside the dialog can reach the working copy only while it is open.

Window_Closed probably still needs wiring in the XAML. Other places that read Pdata.System during editing likely need the same look. Tests should add a button in the dialog and confirm the mall editor can select it. They should also confirm EditSystem is null after closing.